The test helpers for driving the game duplicate each other. This file has a helper that captures a URL opened in the browser, another file has a near-identical one, and the Facebook friends test sets and clears the FB_USER and FB_FRIENDS environment variables by hand. The email login step can also act on the register panel before it exists. I want one shared way to do each of these, and a login that waits for its panel.

Today this account-steps helper has UrlOpenedBy, which hooks Application.logMessageReceived, watches for "OpenURL: " lines and keeps only the last one. The avatar/slots steps have their own OpenedUrls that collects every URL but unhooks without a try/finally, so an exception thrown inside the action leaves the callback attached. I'm moving to a single OpenedUrls on GameRun that returns a list and unhooks in a finally, and deleting UrlOpenedBy here. Its callers probably need to switch to GameRun.OpenedUrls and read the list, and that still needs a look. FacebookUser only sets FB_USER today. The friends test therefore sets FB_FRIENDS itself and clears both variables in its own finally block.

I'm giving FacebookUser an optional friends argument, defaulting to null, that sets FB_FRIENDS. Reset.Dispose will clear both variables, so the test can simply `using` it. Passing null when there are no friends clears any value a previous test left behind, which is what I want. In the login step, GoToLogin is followed by a fixed run.Step(2) before the view is used. I'm adding a StepUntil so it waits until Host.Commands.Find(LiveRegister) returns something, and only then takes the two steps. Otherwise, if the panel loads slowly, the test grabs a null view. The Facebook friends test should still pass with the variables cleaned up. Afterwards, a URL test should see the opened link in the returned list.